Tests that derive from GameTest leak static state from one test to the next. Only static fields with initializers get reset, so anything else a test sets stays set. Each test should start from a clean static state, so that suites no longer need their own workarounds or manual restores to stay independent.

Today the GameTest constructor resets the Engine and reruns each type's TypeInitializer. Generic definitions and compiler-named types are skipped. A static field with no initializer, such as one a test assigns directly like CloudSave_Controller.Instance, is never touched, so its value carries over. MainMenuTests works around this with a temporary block that zeroes static fields and then calls the initializer through a DynamicMethod. RewardLoadingTests puts CloudSave_Controller.Instance back by hand. I want to move the zeroing into the base class and drop both workarounds.

For each type I first clear every static field it declares (DeclaredOnly), then rerun its initializer, so initialized values win. Value types get a default instance and reference types get null. Const fields can't be written, so I skip them. I also skip readonly fields and leave them to the initializer rerun. The sea-scene tests probably depended on leaked state, so their expected hours, types and bed values need rechecking. A test should show that a static assigned in one test reads back as default in the next.